When a sprite already sits in a slot, the lookup can still pick an earlier empty slot. That puts the same sprite in two slots, or acts on the wrong one. An existing match should always win, and the first empty slot should be used only when there is no match.

Two methods in this class scan m_Images to find a position index for a sprite. The current loop stops at the first slot whose sprite is null or equals the target sprite. Because both cases share one condition, an empty slot at index 1 beats a matching slot at index 3. The code then acts on the empty slot and never finds the real match, so the sprite can end up placed twice. Any later removal or update also lands on the wrong image.

I'm splitting the check inside the loop. An exact match sets posIndex and breaks at once. An empty slot is remembered only while posIndex is still negative, so the first empty one is kept and the loop goes on looking for a match. If no match turns up, the first empty slot is used, and if there is neither, posIndex stays -1 and the existing bounds check handles it. I want a single pass, not two loops. The same block appears in both methods and both need this fix. A test should put an empty slot before a matching one and check that the matching index is chosen.